The shared best-rate base class that the carriers build on is having its overridable hooks renamed to clearer, carrier-neutral names. Its shipment-type accessor is also being replaced by an adapter that refreshes dynamic shipment data. The iParcel best-rate class still overrides the old member names and calls the old accessor, so it will no longer compile against the updated base. The iParcel class should follow the new base contract and behave exactly as it does now. That means the same field copying, the same service assignment, the same rate-reuse answer and the same account description.

The iParcel best-rate class overrides a set of hooks from its base. ApplyBestRate calls the base first, fills only the first package, refreshes dynamic data through GetShipmentType().UpdateDynamicShipmentData, and then sets the iParcel account ID and insurance. CanReuseRate always returns false. CreateParcelShipment attaches a fresh IParcelShipmentEntity. GetServiceType casts the result to ShipmentCarrierInfo and turns its service into an int. SetServiceType writes that int to IParcel.Service. GetUsername returns the account's Username. The base class is changing these hook names, so each override here has to be renamed to match or the build breaks with "no suitable method to override".

The mapping I'm following is ApplyBestRate to CopyShipmentFields, CanReuseRate to IsTagSupported, CreateParcelShipment to PrepareShipment, GetServiceType to ConvertToInt, SetServiceType to ApplyRateTag and GetUsername to GetAccountDescription. Inside the bodies, the call to base.ApplyBestRate becomes base.CopyShipmentFields. The service setter's internal call to GetServiceType becomes ConvertToInt. The refresh goes through GetShipmentAdapter() rather than GetShipmentType(). I'm keeping every body otherwise identical, because ordering matters here. The base copy has to run before the carrier-specific values, and the dynamic-data refresh has to come before the account and insurance assignments so the refresh doesn't undo them. I assume GetShipmentAdapter() exposes an UpdateDynamicShipmentData with the same meaning, but I still need to check that in the base. I could add thin wrappers under the old names instead, but that would leave two vocabularies in play and wouldn't satisfy the renamed abstract or virtual members anyway.

Beyond this file, every other carrier's best-rate subclass that overrides these hooks probably needs the same renames. Any caller that invokes them directly also needs updating. I'll search the solution for the old names. The doc comments here still say things like "Gets the username of the account". They remain accurate to the behaviour, so I'm leaving them, though the names now read more generically. I also need to confirm that the member between the service setter and the account description, which gets the shipment state, isn't part of the renamed set.

Tests should pin down behaviour, not names. Applying a best-rate result to an iParcel shipment should copy only the first package's values. It should set IParcelAccountID and insurance after the refresh, so they survive it. It should write the ShipmentCarrierInfo service as an int to IParcel.Service. Preparing a shipment should attach a new IParcel entity. The reuse check should still return false for any result, and the account description should equal the account's Username.